The equipment logic class carries a row of one-line forwarding members with short, unclear names: aqbo, aqcd, aqca, aqbq, aqby and aqbv. Each only calls a real, descriptively named member. Callers across the project use these short names, so reading code like the loadout validation, the effect preloading or the decompose dialog means looking each one up. I want these opaque forwarders gone and every caller using the real member names, with gameplay behaviour exactly as it is now.

Today EquipmentGeneralLogic keeps a block of pass-through members. aqbo and the readable GetEquipment and GetEquipmentMeta all return GetByIndex(id). aqcd and aqca wrap _TransfromToExcelSuitIds and _TransfromToExcelSuitId. aqbq wraps GetNumByType, aqby wraps Save, and aqbv wraps GetEquipIdByWeaponType. None of these adds logic, so the only cost is the unclear name at each call site. That matters where several appear together, as in aaay, which repairs costumes, weapons and passives slot by slot.

I am deleting the six unclear forwarders and pointing callers straight at the targets. The other option is to route callers through readable aliases such as GetEquipment or GetEquipmentCount. But that keeps two names for one thing, and the underlying members are already what the forwarders call. The transform helpers carry a leading underscore, and GetByIndex, GetNumByType and GetEquipIdByWeaponType are called from outside, so I need to confirm they are all reachable from callers. If any is not, the first compile will tell me. I leave aqbu, ytd, yte, yti, ysl and the readable aliases alone for now. aqbu stays in use from aaay.

Every caller has to move in the same change, or the build breaks. That covers the loadout validation in aaay and its stat sums, the weapon and clothes id lists, both preload paths, and the decompose dialog's description text and full-box check. I still need to search the whole project for any remaining aqbo, aqcd, aqca, aqbq, aqby and aqbv use, especially aqby, whose callers I have not traced yet. Since each replacement calls exactly the member the forwarder called, behaviour cannot change. A clean build is the main check. Beyond that, a test on aaay should pin down its repair rules. A wrong-type costume becomes the type-2 default id, a missing or wrong-type passive becomes 0, and an empty weapon slot of 0 still counts as valid.